Forms under the Presentacion namespaces refer to the shared helper library as a bare `Clases.…`: the base form `Clases.FormulariosPadres.frmPadreRadForm` and helpers such as `Clases.Rutinas.Dtos`. When a nearer name `Clases` is visible inside `Presentacion`, these references bind to the wrong thing or stop compiling. They should always reach the root library, with form behaviour unchanged, so the screens keep building and working.

In `frmRegistroGastosImportaciones` the class derives from `Clases.FormulariosPadres.frmPadreRadForm`. `ValidaTCLASE_CAMBIO_igc_clasecambio` handles the purchase and sale exchange-rate classes the same way. It converts `Txtigc_fecharegistro.DateTime` with `Clases.Rutinas.Dtos` and asks `ReglaNegocio.ManejoTipoCambio` for the buying or selling rate. It then sets `Txtigc_tcambio` to read-only. C# resolves `Clases.` in a qualified name from the innermost enclosing namespace outward. From `Presentacion.Costos`, a `Clases` namespace or type under `Presentacion` would probably win over the root `Clases` and break these lookups. I prefix `global::`, which pins the root namespace whatever else appears nearby. The other option is a using alias in each file, which adds a new name to every form. Renaming the nearer `Clases` would also work, but it may not be mine to rename.

The same qualification goes into the sibling forms: `frmRegistroImportaciones`, `frmAplicacionesDocumentos`, `frmEmisorCheques`, `frmRegistroCompras` and the Comercial form. The remaining files that still use bare `Clases.` references inside `Presentacion` need the same treatment. A `using Clases;` at file scope is still bound from outside any namespace, so it can probably stay. Other partial parts of each form, such as designer files, still need a look, because any base-type reference there must resolve to the same class. A test should confirm the project builds. It should also check that the purchase and sale classes still fill the rate for the registration date and lock the field.